When a test or helper calls Dialoghi.Poi again while an earlier sequence of dialog steps is still pending, both run at the same time. The leftover steps can act on dialogs meant for the new sequence. Each new call should replace any earlier unfinished one.

Today Poi builds a queue from the passi it is given. It creates a fresh Timer with a 100 ms interval, and the Tick handler works through the queue against open forms. Each call makes its own timer and keeps no reference to it. If an earlier call never finished, because its dialog never appeared or it is still waiting, that timer keeps ticking. It may then handle a form with a matching Chiave that belongs to the next sequence. That races with the new timer and makes runs flaky.

I plan to keep the running timer in a shared field, Attivo. At the start of Poi I stop whatever Attivo holds, then store the new timer there. A null-conditional Stop covers the first call. I chose this over a global cancel flag because stopping the timer ends its ticks directly, with no extra checks inside the handler.

One edge case still needs a look. Where the handler stops the timer after finishing or timing out, Attivo will keep pointing at a stopped timer. That should be harmless, since calling Stop again does nothing. A test should start Poi with a step that never matches, then call Poi again, and assert that only the second sequence's action runs on the dialog.